When an agent reports a team id the supervision statistics have not seen before, the new team entry is left without its id and without any members. Nobody is notified that a team appeared. The agent should belong to the new team immediately, and listeners should learn about it as they do for other additions.

Right now the unknown-team branch adds a fresh TeamDescription to m_TeamList under the key `at` and sets its Description to a prefix plus the id. The prefix comes from global::A.CO.A(19810), whose meaning is unclear. Nothing else happens. The entry's own Id is never set, so anything reading the description rather than the dictionary key probably sees a default value. The reporting agent isn't added to Agents, so the team looks empty until some later call adds it. No SupervisionEventArgs is raised, so UI or other subscribers never hear about the new team.

I want this branch to leave a complete entry. It sets teamDes.Id to `at`, adds item.Parameters.AgentId to Agents, and fires OnSupervisionItemAdded with SupervisionDataClass.Team, the same way other additions probably notify. The event goes out after the entry is fully populated, so a handler sees the team, its id and its member. A test should process a single item carrying a new team id. It should check that the team exists with the right Id and exactly that one agent, and that one Team-class added event fired. It's also worth checking whether the existing-team branch already raises events for membership, so I don't double-notify or leave the two paths behaving inconsistently.